The service host's startup code still has unbraced single-statement bodies: the skip for classes without a service contract, the loop that adds an endpoint per contract, and the loop in Main that prints each base address. The project wants every if and foreach body in braces, so this file should match with no change in behaviour: the same services hosted at the same addresses and the same startup output.

Open walks the concrete classes in the assembly and skips any with no interface marked ServiceContractAttribute. For each remaining class it builds a path from the namespace after "Talberex.Int.Script." plus the type name and ".svc". It creates a ServiceHost, switches it to InstanceContextMode.PerCall, adds a BasicHttpBinding endpoint for each contract and metadata over HTTP GET, then opens it. Main reads PORT from the app settings, writes each host's first base address, and sleeps forever. Three of these bodies are single statements with no braces: the `continue`, the `AddServiceEndpoint` call, and the `Console.WriteLine`. I'll put each in its own braced block and leave the statements themselves alone. I'm not folding the contract loop into a LINQ call or restructuring the skip, because the point is consistent style, not a different shape.

The one risk is a statement slipping out of its block. `continue` must stay inside the `if`, and only `WriteLine` belongs in Main's loop; `Thread.Sleep` stays after it. No new test is needed for this file. The existing tests that start the hosts should still find every service at the same path and behave the same.